Each payment info entry that goes into the text returned from the payment flow is printed as "PwInfo : Value". The format we want is "<New Info PwInfo = Value", so that readers and anything that parses the text can tell these lines apart. The pginfo.ini path masking has to keep working.

Inside the loop over the entries, PaymentFlow appends to strbuilder in two places. One is the branch that masks the directory in front of pginfo.ini with a Regex.Replace and then appends. The other is the default branch. Both currently write "{entrada.PwInfo} : {entrada.Value}". The other branches, such as the one that persists the application code without adding it to the text, don't print this line. I'll switch both places to "<New Info {entrada.PwInfo} = {entrada.Value}". That keeps the two paths matching. The masking still runs before the append, so a masked path now comes out as "= Path: *\\pginfo.ini".

I'm not going to add a shared helper for two interpolated strings. The format is simple enough to stay inline. Anything that splits this text on " : " will break, so any consumers or tests that compare the old format need a look. A test should check that both a default entry and a pginfo.ini entry produce the new prefix and separator, and that the masked value stays intact.